In PdfFontSubstitution, the internal property that exposes the cache of already-loaded substitute fonts is called PrintServer. The name says nothing about what it holds, and that makes the font-loading code that reads and fills the cache hard to follow. It should get a name that says it holds the fonts. Behaviour must stay exactly as it is.

PdfFontSubstitution has a private dictionary, fonts, keyed by font name with DockingPaneLayout values. It exposes that dictionary without copying it through an internal property called PrintServer. The doc comment on the field names PrintServer as the accessor, next to Mappings, which maps names to streams. The font loader checks PrintServer for a base font name or "/Default". On a hit it reuses HideActivity and clears ChangeDatabase. On a miss it loads the font and stores it. PrintServer has nothing to do with printing, so I am renaming the property to Fonts to match the field it returns and what it is for.

This is only a rename. The getter still returns the same dictionary, not a copy, and the caching logic stays the same. Callers in the Pcl font-loading code have to switch to Fonts, and so does the field's doc comment. Other unrelated properties in the renderer are also called PrintServer, so I will update references one by one instead of doing a global replace. A build plus the existing font-substitution rendering tests should confirm that the cache is still reused for repeated base fonts.